The literal 404 serves as the "no network configuration" marker for a receiver connection request, and it is written out by hand in several places. The retry queries that pick the next connection request to try all skip entries with this value. A request's network config ID also starts out at this value before it is read from the incoming structure. The default-config lookup result is compared against it too. Nothing ties these uses together, so a typo or a change in one place would quietly break the retry selection. The sentinel should have one named definition that every site shares.

Right now three LINQ queries filter `Array_RxConnectionRequest` or `AutomatedRxConnectionRequestObj` for entries that are not failed, not in progress, and whose `NwConfigId != 404`. Each returns an entry to submit next. Further down, `nNwConfigId` is initialised to 404 before `info.nNwCfgId` overwrites it. The comments around these spots explain that 404 is the value the retry queries skip. So the number carries one meaning, "not configured", but nothing enforces that. It also reads like an HTTP status code, which misleads anyone scanning the connection logic.

I'll use a single named constant, `NOT_CONFIGURED`, in `LornedexConstants`, and replace each literal with it. I'm choosing that home over a private field in this class because the code that calls `GetDefaultNwConfigID_ConnectionRequestObj` lives in another file. That code compares its result against the same sentinel and passes it on to `PromptDialogSubmit`. It needs to share the definition, so the constant belongs next to the existing `PopDialog` enum in the shared model. I'll also rename the local `num` there to `NwConfigId` so the comparison reads clearly.

The constant has to keep the value 404 and a type that compares cleanly against the `UInt32` fields and the `uint` return value. Otherwise the retry filter's behaviour changes. The comments that still say "404" can stay accurate if the value is unchanged, though ideally they should point at the constant. I should also search the codebase for any other bare 404 used this way, probably where `GetDefaultNwConfigID_ConnectionRequestObj` produces it.

A test should pin down two things. First, a request whose NwConfigId equals the constant is never chosen by the retry selection. Second, the default-config path opens the IP-entry dialog only when the returned ID differs from the constant.